The library needs a public socket class named `Socket` in `Weldatia.Net.Sockets`. Users should be able to create it directly and use it with proxies (SOCKS4/5, gateway, HTTP tunnel) and SSL through a single type. Today the name is not offered, and the base socket code depends on the unqualified name meaning the framework's socket.

SocketBase keeps its wrapped framework socket in a field typed as bare `Socket` and builds it with `new Socket(AddressFamily, SocketType, ProtocolType)`. Inside the Weldatia.Net.Sockets namespace, that bare name resolves to System.Net.Sockets.Socket only while no type called `Socket` exists in the namespace. Once the library adds a `Weldatia.Net.Sockets.Socket`, the compiler prefers the enclosing namespace, and the field would silently point at our own wrapper. It would probably recurse or fail to compile.

The fix is to fully qualify both the field type and the constructor call as System.Net.Sockets.Socket. I prefer that over a using alias, because an alias would shadow the new public name for the rest of this file. Other files in the namespace that name `Socket` bare probably need the same look. Tests should create the new Socket directly, connect, accept, exchange data sync and async, and check that Accept returns the wrapper type.